Each place that builds a quick-study command string formats indicator parameter values with its own copy of the same expression. The copies can drift apart, so the same chart could end up sending differently formatted commands. The formatting should be defined once and used everywhere.

Right now this file, another view, and the param editor's own argument join each format a parameter value inline. Decimal and double values go through ToString with the format "0.############################" and the invariant culture, so 14.25 stays "14.25" and 20.0 becomes "20". Any other value goes through plain ToString, which means a null parameter throws. The other view has this expression twice, once for l_params and once for l_other_params. A comment is copied next to two of these, and the copies are already worded slightly differently.

I'll put the expression into one public static method on ViewSPChartIndicatorParamEditor, called toCommandArg, and move the explanation into its doc comment. Then I'll call it from every site. The behaviour doesn't change, and the local comment gets shorter. Once the inline uses are gone, the other view's System.Globalization using is no longer needed. A test should check that 14.25 gives "14.25", 20.0 gives "20", a comma-decimal culture still produces ".", an int passes through ToString, and null throws.